The Health summary card's backing fields in MainWindow have terse, cryptic names like _hDrive, _hWas and _hSettledScore. It is hard to tell what each one holds without tracing its use. They should be renamed to say plainly what they mean, so the scoring code reads clearly and is safer to change.

The health card keeps its state in nine fields with an _h prefix. Some names don't say what the field holds: _hDrivers is a count of driver updates, _hShield is whether protection is enabled, _hDrive is a drive-health level where 2 or more means failing, and _hPending counts reads still in flight. Two are misleading. _hSettledScore is simply the last computed score, and _hWas is the score before the last change. I'm renaming each to a _health prefix plus what it holds, such as _healthDriverUpdates, _healthShieldOn, _healthDriveLevel, _healthPendingReads, _healthScore and _healthPreviousScore. I'm leaving the types and all the logic alone. While I'm at it, the fm helper in RenderHealth becomes FormatNumber.

Because these are private fields of the partial MainWindow, every partial file that touches them has to change with them. That means RenderHealth, the dashboard loader that increments and decrements the pending count, the shield settings load, and probably whichever code sets the drive level and startup count. The build catches anything I miss. Nothing about behaviour changes, so the existing checks just need to keep passing. That includes the pending-read gating that shows "—" and the previous-score note.